The PESQ version selection list in the audio measurement tests offers an extra entry, the PESQ "according" analysis, that is not a PESQ version. Meanwhile the trace selection list for fft and bargraph traces lacks the minimum option. Both selectable lists should offer exactly the valid choices.

The comma-joined string of PESQ selections ends with SEL_PESQ_P8622SP followed by ANA_PESQ_ACCORDING. The SEL_ constants are version choices, while ANA_PESQ_ACCORDING is named like an analysis identifier, so it probably does not belong among the selectable PESQ versions. A test iterating that list would then try to select something that is not a version. I drop it and let the list end at SEL_PESQ_P8622SP. I leave the constant itself untouched, since other code may still use it as an analysis name, which still needs a look.

In the trace list, under the comments about fft and bargraph traces, the entries start at SEL_MAX and go on to SEL_OCUR and SEL_XCUR, with no SEL_MIN. Min is the natural counterpart to max, so I put SEL_MIN ahead of SEL_MAX with the same comma joining. A test should check that the PESQ list has no trailing non-version entry and that the trace list includes min.